Clicking Preview Print ties up Outlook's window until the preview ends, and the preview itself runs off the UI thread. The explorer should keep answering while the preview is open, with the preview on a real UI thread. Tests should run under Mono with the thread layout Outlook has.

Today preview_OnClick blocks the ribbon callback with GetResult, and the workflow's awaits use ConfigureAwait(false). So the continuations and the preview run on pool threads while the explorer's thread sits blocked. I want the click handler to be async void like the other buttons, with the awaits in the workflow kept on the UI context. The callback then returns at the first await, and the continuations come back to the UI thread. Errors are still caught by the try/catch around the await.

For the tests to check this under Mono, there has to be a thread that takes synchronization-context work. Mono sends the work of every Windows Forms context to the thread that made the process's first control. So the Host static constructor starts a background STA thread that makes a control and then runs Application.Run, and waits until that control exists. The preview test should then check two things. First, the explorer still takes a BeginInvoke while the preview is open. Second, the preview does not run on a thread-pool thread.